The purchase-returns chart page gives wrong numbers. Returns made during the chosen end date are left out, even though the server is asked for that whole day. The "Toplam" label under the chart does not match the chart. The exported PDF's table rows show blank document type and return type fields and the wrong amount. The PDF bars are drawn at raw size, so large totals run off the top of the page. I want the on-screen chart, the total label and the PDF to agree on the same figures for the full selected range, and the PDF bars to fit the page.

The request to the server already covers the whole end day, because bitisTarihi is sent formatted as 23:59:00. The local filter then throws part of that away. It keeps rows where d.Tarih <= bitisTarihi, and bitisTarihi is the picker's midnight value. Any row stamped later than midnight on the end date is dropped, so the last day's returns usually disappear. I'll make the upper bound exclusive at the start of the following day, d.Tarih < bitisTarihi.AddDays(1). That keeps every time on the end date without depending on the server's 23:59 cutoff. I prefer this to comparing against bitisTarihi.Date plus 23:59:59, which leaves a gap at the last second. I'll also reword the comment above the endpoint, which currently describes the old comparison against midnight.

The grouped objects are built as new EvrakRaporVerisi with only Tarih and AraToplam set. Everything downstream that reads another field gets a default value. ToplamLabel sums d.Toplam, so it probably shows zero or some unrelated figure, while the chart sums AraToplam. The PDF table prints row.EvrakTipi and row.NormalIade, which come out empty, and row.Toplam. I'll make the label and the PDF row use AraToplam, the value the chart draws, so all three agree. Every group only sums rows where EvrakTipi is "FATURA" and NormalIade is "IADE", so I'll set those two fields on the grouped object to exactly those strings. That lets the PDF rows state what they represent. I won't compute Toplam into the group as well. The page is built around AraToplam, and a second total would bring the mismatch back.

In the PDF chart loop, height is entry.Value * 1, so the bar height in points is the raw total. That stops working once totals reach the hundreds or thousands. I'll take the maximum entry value before the loop and scale each bar to entry.Value / maxValue * (maxBarHeightf - y). The largest bar then fills the available space and the others stay in proportion. I'll compute maxValue only when combinedEntries.Count > 0 and use 0 otherwise, so Max is not called on an empty sequence. With no entries the loop does not run at all. The case that still needs a look is a non-empty set where every total is zero. Then maxValue is 0 and the float division gives NaN, which would be passed to DrawRectangle. I should check what the chart code does with that, or guard it before shipping.

Rows with a null Tarih still drop out at the filter, because a comparison against null is false. That keeps the later Tarih.Value in the grouping valid. Days with no returns still get no group, and this change does not alter that.

Nothing outside this page seems to need changing. UpdateRaporListesi receives the same list as before, now with EvrakTipi and NormalIade filled in. It probably displays those fields, and they were blank before, so the list should now show them correctly. I should check how it binds them.

Tests should pin down several things. A return at mid-afternoon on the end date is included. One at midnight of the following day is excluded. A row exactly at the start date's midnight is included. ToplamLabel text equals the formatted sum of AraToplam across groups. Each PDF table row reads date, FATURA, IADE and the AraToplam amount. In the PDF chart, the tallest bar's height equals maxBarHeightf - y and the other bars are scaled in proportion to it.